Clients of the RibbonCommander interop wrappers cannot read a control's parent, or check whether it is empty or live, through the generated classes such as rxEditBoxClass. Those members need to be reachable on every control wrapper so early-bound .NET callers can walk the control tree and check control state without falling back to late binding.

Right now rxEditBoxClass implements IrxEditBox, rxEditBox and the event interface, but it exposes nothing for the parent object, emptiness or liveness at the class level. These are probably common members that the type library defines on each control interface under the same dispatch ids, which are 10000 for parent and 10002 and 10003 for the two flags. I want the wrapper to mirror that so late-bound and early-bound calls resolve to the same dispatch entry. Hand-written managed logic would not work here because the class is a ComImport runtime-call wrapper. So each member is declared as a virtual extern get-only property with the runtime MethodImpl and the matching DispId. parent marshals as IDispatch, and isEmpty and isLive return bool.

The same three members have to go into every sibling wrapper: primary item, Office menu, menu with title, visible and toggle buttons, backstage item and groups, context menu and layout container. The DispIds must be identical everywhere. A test should check, by reflection, that each wrapper carries DispId 10000, 10002 and 10003 on these properties, and that parent is marshalled as IDispatch.